The view models in the Visita area are hard to read. They declare the Global singleton field with a fully qualified type and an escaped @global name, and they hold query results in throwaway locals like _list, ret, mockItems and vis. A reader cannot tell what those locals contain. Rename and tidy these spots so the intent reads clearly, with no change in behaviour.

In RecomendacoesViewModel the global field is declared as SYSALIX.Garsarel.ATeG.Mobile.CustomComponents.Global @global. The @ escape and the full namespace add noise without adding meaning. The load method stores the result of serRecomendacao.GetItemsAsync for Registro.COD_PROPRIEDADE in _list. It then checks _list.Count == 0 to set IsPnlVisible and either returns or copies the items into Recomendacoes. I'll declare the field as plain Global global. That needs the CustomComponents namespace to resolve through a using directive, so I should confirm the directive is present or add it. I'll also rename _list to recomendacoesPropriedade. The empty-panel check and the loop are not touched, so the panel still shows when there are no rows and hides otherwise.

The sibling view models repeat the same pattern. VisitaViewModel has _list, ret and mockItems. The referencias view model has _list, and it also has a misnamed inicioDoAno that is really the first day of the month. The galeria and cadastro view models have their own cases. I'll rename all of these together so the naming stays consistent. This is a rename and tidy only, so existing tests should pass unchanged.